The shop tests never cover gem packs bought through the Bazaar store. A purchase the store completes should be credited to the buyer exactly once: the first check adds the pack's gems, and presenting the same purchase again is reported as already consumed without adding more. Without a test, a regression here could silently double-credit or drop paid purchases.

The existing ShopTests sign in and exercise server-side purchases such as avatars, but nothing drives the in-app purchase path end to end. I want a test that goes through the Bazaar plugin the way the client does. It calls BazaarIAB.purchaseProduct for "gem_small" with a developer payload carrying me.id, waits for IABEventManager.purchaseSucceededEvent to hand back a BazaarPurchase, and then submits that purchase's token to IAPApi.SendIAPCheck with market "bazaar". The testPays hook on BazaarIAB lets me tell the test store that this SKU is paid. That keeps the purchase's origin in the store itself rather than a hand-built token, which is the scenario the task cares about.

Because the hook and the event subscription are shared static state, I reset testPays and unsubscribe in a finally block so other tests are unaffected. I wait with EngineLoop.RunUntil for up to 5 and assert it succeeds before touching paid, so a timeout fails clearly instead of throwing on null. The test then pins three things: the first check reports addedCoin of 500, the second reports allreadyConsumed, and the profile ends at 1000 gems. That final total probably depends on the starting balance from signIn, which still needs a look.